The GIS display fragment's relationship, signature and sketch handlers no longer fit the rest of the fragment or the current models. Its other parts subscribe handlers under descriptive names, but the unsubscribe code and the click handlers still use short, unclear field and handler names. They also call members that no longer exist: old entry-status and dialog-type values, label index names, and the old per-record data list. The fragment needs to build again and behave as before. Tapping a linked record should open it, and picking related records should still work. The code should also be readable enough to maintain.

The click handlers in this part of the fragment run on a handful of fields whose names say nothing. The shared busy flag is cfw. The column awaiting a result is f_. The form definition is cfy, the application object is cfl, navigation is cfj, diagnostics is cfi, the folder provider is cfk, and the element list is cfs. UnsubscribeFieldEvents detaches handlers called u, x, y, v, w, k, e and i. The partial that wires events now attaches OnGisValueChanged, OnImageClick, OnImageIconClick, OnBarcodeClick, OnSignatureClick, OnSketchClick and OnRelationshipClick. The other partials already refer to elementsForMainForm, _solvarix, _navigationManager, graphicId and gisEditViewModel. The two halves no longer agree, so the fragment cannot build, and a mismatched unsubscribe would leave handlers attached. I will rename everything here to the names the other partials use: isConfigured, SelectedRelationshipColumnName, gisDefinitionModel, _solvarix, _navigationManager, _idiagnostics, _folderProviderAndroid and elementsForMainForm. The unsubscribe list will then mirror HookEvents exactly: RelationshipElement_Clicked, AddLink_Clicked for both AddNew and AddLink, DeleteElement_Clicked, and BarcodeElement_Clicked.

Renaming alone is not enough, because the model and enum APIs have moved under this code. GisEntryStatus no longer offers DisplaySavedGis. The other partial now uses AddGis and AddGisToGraphic, so opening a linked record becomes ShowGisDisplayPage with EditGis. The comment says the related record opens read-only. I need to check whether EditGis keeps it read-only, and reword the comment if it does not. The multi-template picker's DialogType becomes GisRelationshipTableSelection. RelationshipElement.RelationshipType apparently no longer has the application's RelationshipType enum type. The comparisons and the call to ShowGisRecordSelectionPage therefore need an explicit cast. The other partial gains a using for Brimeto.Solvarix.Storage.Core.Types, probably for that reason.

The record and definition models changed as well. Definition elements are now matched on Name rather than LabelElement.IndexName. Definitions are filtered by Name against SourceTableName, where TableName was used before. A record's values live in GisRecordValueList, and the string value is read through GisRecordValueStringModel.Value. I could cast directly and let an unexpected value type throw into the catch. I prefer an as-cast with null-conditionals. That changes one edge case. A null value, or a value that is not a string model, now gives no match instead of an exception. The code then still reaches ShowGisDisplayPage with a null relatedRecord and throws there. The catch still logs the error and shows the red toast, so the user sees the same result. A FindIndex result of -1 still throws on the list index, and it lands in the same catch.

I am not changing the busy-flag control flow, only its name. The early returns for a non-RelationshipElement sender and a non-relationship definition still leave the flag set. OnSignatureClick documents that it does not clear the flag. Whether those paths should clear it deserves its own look, separate from this work. The flag is still cleared after the catch, when the selection dialog opens, and after a template is chosen.

Beyond the partials already in progress, I need to check every other reference to the old short names in the fragment. That includes the activity-result handlers that read the selected column and the definition field. I also need to confirm that GisRecordEditResult's handler finds the element through elementsForMainForm. Any code elsewhere that still uses DisplaySavedGis or GisSelectionDialog has to move too.

Tests should cover the following. A tap on a linked record opens the display page with EditGis and the related Guid, and clears the flag. A one-to-one link with a single value resolves by Guid when RelationIndexName is SolvaRix_Guid, ignoring case, and otherwise by the named column's string value. More than one matching definition opens the table-selection dialog. A missing match logs an error and does not leave taps blocked. Unhooking a field detaches every handler that HookEvents attached, so a field that is unhooked and hooked again fires each handler once.